In the legacy tools window's History tab, clicking Reuse on an item or creature entry restores its values but leaves the player inside the legacy window, not back in the HUD catalogue where they could add it. Also, typing in the History search and then pressing Back can leave the spawn hotkeys unresponsive. Reuse should return to the HUD catalogue with the item and its count ready to add, and spawn keys should work immediately after Back.

Today the Reuse button in the History list only calls LoadHistoryControls(record). The values are restored, but _legacyToolsOpen stays true, so the user remains in the legacy window. The HUD's own Reuse instead lands in the catalogue. The Back handler sets _legacyToolsOpen = false and _mainTab = 0 and rebuilds the native HUD. It does not clear _searchHasFocus or _nameHasFocus, and it does not release IMGUI focus. After typing into the HistorySearch field, those flags probably stay set, so the spawn hotkeys are treated as text input and ignored. I'll make Back clear both flags and call GUI.FocusControl(string.Empty), as a tab switch already does. For Reuse, after LoadHistoryControls I'll close the legacy window, set _nativeMode to 0, clear the same focus state and call RebuildNativeHud. That makes it end the way the HUD's Reuse does, with no separate navigation path. Kit records still have no Reuse button, so nothing changes for them.

The existing test adds the sword with the default count; it will add it with Count 2. It will then check that History shows "SwordIron ×2". Clicking Reuse should show the catalogue rather than the "SELNOVAN  /" header, with Prefab ID SwordIron and count 2. Adding again should bring the world to four SwordIron items. It then selects Boar, types into the History search, presses Back, returns to the Catalogue and presses F7. The world should then contain a Boar.